When a CustomQueryExecutionFactory is set, ToQuery always throws, so queries cannot be built through that path at all. The custom factory should build the queries. ToQuery should still refuse a clientHandlerFactory given alongside it, because the two conflict.

Today the extension method in QueryExecutionExtensions checks CustomQueryExecutionFactory first. If it is non-null, the method throws an InvalidOperationException saying a clientHandlerFactory cannot be specified, even when no handler factory was passed. The doc comment states this outright: ToQuery always throws. So setting the custom factory makes ToQuery unusable, and the factory is never called. The message itself shows the intent: only the combination should be refused.

I'll narrow the throw to the case where clientHandlerFactory is non-null, and otherwise return CustomQueryExecutionFactory(query). The doc comment needs updating to match. Since the factory is a static field, the test has to reset it in a finally block. The test should check two things. A plain builder.ToQuery() must return exactly the object the custom factory produced, so I'll use Assert.Same. Passing a HttpClientHandler factory must still throw InvalidOperationException.